The parent-link attribute description, which today is ReflectedParentAttributeDescription in PriteTra.Description, is being moved into the PriteTra.Description.Realization namespace under a new name. The reflection-based description builder still refers to the old type everywhere, so it will no longer compile. After the move it must behave exactly as it does now. Parent attributes should still be created for the Parent kind, and child lists and back-links should still resolve against them. This matters because new PHARM entities such as ATC_LINK_C_TRN and MNN_MKB_LINK rely on parent links being described and resolved correctly.

The builder turns reflected properties into attribute descriptions. For AttributeKind.Parent it creates a ReflectedParentAttributeDescription. It passes the property type as the related type only when that type is assignable to BaseObject, and null otherwise. The resolution pass then does three things. First it fills in RelatedObjectDescription for every parent link that is still unresolved and has a RelatedType, using FindByType. Next it builds a "pointing" dictionary from each related description to the parent links that point at it, counting only links whose Owner is the description being scanned. Last, ResolveChild walks an owner and its BaseDescription chain and collects candidates from that dictionary. Every one of these steps names the parent-link class directly, either through OfType or as a generic argument.

The class now lives in PriteTra.Description.Realization under a new name. Its base, ReflectedAttributeDescription, and its interface, IParentAttributeDescription, stay the same, and so do its Parent kind and ObjectField field type. So the builder only needs to follow the rename. I'll add a using for the Realization namespace and swap the type in the factory, in both OfType filters, in the dictionary and list types, and in the ResolveChild signature. A using is cleaner than fully qualifying each occurrence, because the name appears many times in a short stretch of code.

The OfType filters are the part to be careful with. They select by runtime type, so every occurrence has to move together. If the factory created the new type while a filter still asked for the old one, or the reverse, parent links would silently drop out of the pointing map. Child resolution would then fail to find candidates without any compile error, at least if both types were kept around. I considered leaving a thin subclass or alias under the old name for compatibility, but that invites exactly this mismatch, so I'd rather make it a clean break and let the compiler flag anything left behind. Other code that references the old name still needs a look, including wherever IParentAttributeDescription consumers cast to the concrete type.

Nothing about the logic changes. The BaseObject check on the property type, the Owner == description filter that avoids counting inherited links twice, and the base-chain walk in ResolveChild all stay as they are. The RelationOverrides path in ResolveChild is also untouched.

A test should build descriptions for the new PHARM entities. For ATC_LINK_C_TRN, the CTrn and Atc properties should come out as parent links of the relocated type, with RelatedType set and RelatedObjectDescription resolved after the pass. For MNN_MKB_LINK, CMnn should behave the same way. A parent property whose type is not a BaseObject should still get a null RelatedType. Finally, a child list on a derived description should still find parent-link candidates registered against its base description.